The border fade checks in ScrollViewHelper test `topBorder` and `bottomBorder` with explicit `(bool)` casts. These casts are noisy and read oddly for Unity objects. I want idiomatic checks that behave exactly as before, so the file matches the cleanup going on elsewhere in the project.

Right now the scroll handler casts `topBorder` and `bottomBorder` to bool before tinting them. The casts add nothing. In an `if`, a Unity object already goes through the implicit bool conversion, which is the same call the explicit cast makes. That conversion is also false for an object that has been destroyed, not only for a real null. Dropping the casts keeps the same check, including for a destroyed border. I'm keeping the implicit form and not switching to `!= null` or `is null`. The implicit conversion already covers the destroyed-object case, while `is null` would skip Unity's lifetime check and could change behavior.

The fade math and the two `Color.Lerp` calls stay exactly as they are. ShopCamera gets the same kind of cleanup, and other scripts probably have leftover casts that still need a look. Since nothing should change, a test should only confirm that a missing or destroyed border is skipped without error and an assigned one still gets its color.